The welfare tests check the level gift and the activity panels only at the player and manager level. Nothing exercises the level gift window's rows. The test never checks that each row shows its level condition and its goods counts, or that pressing a row's take button sends the request. It also never checks that the tiers of the hot activity panels 43, 49 and 51 get an end time after the start of the year. The tests should cover these visible parts, so that a broken row or a wrong tier end date is caught.

Right now the opening-day test asks for level gift 1 twice by calling mp.OnReceiveLevelGift(1) directly. It then checks that HasLevelGift(1) turns false and that the server answers twice. That proves the player-side path, but the window row the player actually sees and clicks never takes part. If SignOrLevelGiftItem.SetItem mislabels the condition or the goods counts, or the take button stops reaching OnReceiveLevelGift, the test still passes.

I want to build real rows from misc row 9's misc_conf, one per gift. Each row needs the parts SetItem probably touches: lblCondition, lblStatus, btnStatus, spriteRcvd, and an array of ThingItem sized SignOrLevelGiftItem.MaxGoods. Each ThingItem needs its bg_, Icon_ and countLabel_. I keep the GameObject inactive while I wire the fields and activate it afterwards. That way any Awake or OnEnable logic sees a complete row instead of null references. A small static helper, GiftRow, keeps this out of the test body, and Array.ConvertAll maps the gifts to rows. Before building, I run one frame with PlayerLoop.RunFrame, probably so that pending setup in the UI layer settles first.

The assertions pin down three things. There are two rows. Row 1's condition text equals the ACTIVE_LEVEL_GIFT_LEVEL_LABEL format filled with gifts[1].p1. Row 0's second goods count equals GlobalFun.CountFormat(gifts[0].p5). Then I swap the first of the two requests for rows[0].SendMessage("OnReceiveLevelGift"), so the button path is tested and the second call stays on MainPlayer. The existing claims still have to hold: the gift is no longer available, and exactly two answers arrive. That keeps "asked twice, given once" meaningful across both entry points. Whether the row's handler picks the right gift id from its config still needs a look. If it sent a different id, the answer count would change and the test would say so.

For the activity panels, the test already checks that 43, 49 and 51 are in the hot list. I add a check that a SubGroupAwardConfig tier with time 86400 gets a subEndDateTime from CalSubEndDateTime later than January 1st of the current year for each activity reference. A broken begin-date parse would probably yield a default or very early date, and this bound catches that without tying the test to exact calendar values. Those would depend on the server's configured dates. I create the tier fresh rather than reading one from config, so only the calculation is under test.

Nothing outside the test file has to change for this, as far as I can tell. I should confirm that the UI components can be added under the test host and that MaxGoods is at least 2. The count assertion reads items[1].